In the monitoring control, picking Cancel in the save-changes prompt for column sets still goes on with the switch instead of aborting it. Rebuilding the column-set dropdown leaks the old item images, and the round-trip context menu is never disposed. Cancel should abort, and these resources should be released.

When the user has unsaved column-set changes, the prompt's Cancel case only breaks out of the switch. The method then probably carries on and applies the new column set, which defeats the point of Cancel. Returning from that case instead stops the operation where the user asked it to stop. In the refresh of the global column sets, columnSetDropDown.DropDownItems.Clear() removes the items but does not dispose the images attached to them. Each rebuild therefore leaves GDI bitmaps behind. I dispose each old item's Image before clearing, and null-check it because some items may have no image.

The ContextMenuStrip created for the round-trip item is a fresh instance each time and is never disposed, so these menus pile up. I dispose it in its Closed handler, deferred through BeginInvoke so the strip finishes its own close handling before it is torn down. Disposing it directly inside Closed could interfere with an item Click that is still being dispatched. A test should check that Cancel leaves the current column set unchanged, and that repeated refreshes and menu opens do not grow the handle count.